When buypoint sets are built, each link gets the wrong buypoint type. Whatever goes in that slot today is an id from refbuypoints, looked up by the source row's own id. It is never the actual type of the buypoint the link points to. This happens in both the mBps path and the schedule object zones path. Each link should carry the real type of its buypoint so downstream logic that relies on the type behaves correctly.

In both loops, AddBuypointSet receives bpRow["idBuypoint"] (or refrw["idBuypoint"]) as the buypoint. The argument after it comes from a scalar query that selects id from refbuypoints where id equals the row's own "id" column. That query is wrong twice over. It keys on the source row's id rather than the buypoint it references, so it can return an unrelated row or nothing. And it selects the id column, not a type. Given the argument's position and that refbuypoints has an idBuypointType column, this slot is probably meant to be the buypoint's type.

The fix is to select idBuypointType and filter by the row's idBuypoint in both places. Both loops share the same bug, so both need changing. I'll keep the existing ExecuteScalarQuery call and string concatenation to stay consistent with the surrounding code. If an idBuypoint has no matching refbuypoints row, the scalar result is probably null. How AddBuypointSet handles that still needs a look. A test should build a set from rows whose id differs from idBuypoint and assert that each link gets the referenced buypoint's idBuypointType.